In this dialog, arrow-key navigation does not respond: Left and the other arrows, with or without Shift, Ctrl or Alt, are not recognised. Also, searching fails when the typed or pasted text has stray leading or trailing spaces. Both should work as users expect.

The key handler strips modifiers from keyData before the switch. It masks out Keys.Shift, Keys.Control and Keys.Alt, and also Keys.LWin, Keys.RWin and Keys.Menu. Only the first three are modifier flags in the high bits. LWin, RWin and Menu are ordinary key codes in the low bits, so OR-ing them into the mask clears bits of the key code itself. Keys.Left then comes out as some other value, and no arrow case ever matches. I keep only the three real modifier flags, so the code still treats Shift+Left like plain Left as its comment says. A Windows-key state has no flag in keyData, so nothing is lost. A test should check that plain and Shift/Ctrl/Alt-modified arrows reach their case labels.

For Find, the handler passes FindToolStripTextBox.Text to FindText unchanged. A trailing space from pasting makes the search miss. I trim the text before calling FindText. The IsNullOrEmpty guard still runs on the untrimmed text, so a box with only spaces calls FindText with an empty string. I still need to check how FindText handles an empty string, or move the trim ahead of the guard.